Reading the registry through the alternate registry key helper breaks in three common situations. Opening a bare hive such as "HKLM" does not give the hive; it asks for a subkey named after the hive. On a machine running a Turkish culture, paths with a lowercase "i" stop resolving. QWORD values, which installer data uses for sizes, are not read as 64-bit numbers. Values of type REG_NONE are not returned as their bytes, and an empty multi-string comes back as one empty string. Reads should work whatever the culture, open bare hives, and return these value types sensibly.

The path parser expands short root names and then calls ToUpper, which uses the current culture. The hive lookup needs upper-case names, but the whole path is upper-cased, subkey included. Under tr-TR, the "i" in "Microsoft" or "Windows" becomes a dotted capital I, so the subkey no longer matches the real key. ToUpperInvariant keeps the hive lookup working and leaves subkeys matching in any culture. The same culture problem shows up elsewhere in the project, for example in the argument switch parsing that calls ToLower, and that needs the same fix.

For a path with no backslash, IndexOf returns -1, so Substring(0) makes the whole path the subkey. "HKLM" then asks for a key called "HKEY_LOCAL_MACHINE" under that hive. I want the subkey to be blank when there is no separator. The key-opening routine rejects a blank keyName, though. I keep that rule for keys that are already open, but let a blank name through when baseKey is at or above 0x80000000, the range where the predefined hive handles live. That makes a blank name open the hive itself. I prefer this to a separate path for hives, because the rest of the open logic stays as it is.

In the value reader, QWORD currently has no branch of its own and falls to the final one. I read its bytes with GetBinaryValue and convert them with BitConverter.ToInt64, so callers get a long. REG_NONE, which maps to RegistryValueKind.Unknown, goes down the binary branch and comes back as bytes. For multi-strings, trailing nulls are already trimmed, so an empty value decodes to "". Split would turn that into a single empty string, so I return an empty array when the decoded string is empty.

The test should write a large QWORD, for example 5000000000, under an HKLM path. It should open "HKLM" as a bare hive, open the subkey from there, and check that the long comes back intact. Then it should switch the thread to tr-TR, open a full HKLM path containing lowercase "i", check that the result is non-null, and restore the culture in a finally block.